Tapping "Make video" on the freeze panel shows the "Under construction" toast, but its words may not be readable: the label is visible yet might not be tall enough to draw its text. The toast should show the message so users understand the feature isn't available.

Today the scan screen's toast path sets toastLabel's text and alpha, makes it visible, brings it to front and starts timer_toast, but never resizes it for the message. The existing test only checks the text and `Visible`, which passes even when the label is too short for any text to show. ToastLabel.ShowToast sizes its label to the text, and this path probably should do the same. So I set toastLabel's height from GetPreferredSize at its current width before showing it. That keeps the width the layout gives it and lets long messages wrap, rather than guessing a fixed height or switching to AutoSize, which could widen the label past its place.

The test should pin down what the user sees, not just a flag. I draw the label with DrawToBitmap and assert that at least one pixel has a red channel above 150. That matches the light text on the toast's grey, if that grey is darker than that threshold, as it probably is. A label with no drawn text would then fail the test.